When the route planner finds no match for the typed destination, tapping the arrow button next to the route should do nothing. It must not try to open directions in an external maps app with a missing end point, and it must not throw. This should be covered by a device test.

In the planner code, HandleToGoogleMapsClick checks only SrcCoord before it builds the directions URL. Its comment assumes DestCoord is already set when the arrow is tapped. That assumption fails in two cases. If the destination lookup finds nothing, DestCoord stays null, so building the URL probably dereferences null or sends a broken intent. And when a DestPoi is chosen, InitRoute calls SetRoute with the POI but never fills DestCoord. So I will have InitRoute copy DestPoi.Coordinate into DestCoord. The handler will then require both SrcCoord and DestCoord, and it does nothing when either is missing. This guard is simpler than asking the handler to work out the destination from several sources.

The device test opens the map and the planner and types a nonsense destination, "Xyzzy". It then routes, confirms that iv_send is on screen, and taps it. It asserts that no "intent:" output appears. Console.Error is redirected while the tap runs and restored in a finally block, and the test asserts that no "Exception" text was written, so a swallowed crash still fails the test.